Device blocks come out slightly too short whenever pin spacing or padding gives a fractional height, for example a spacing of 1.75. The block height reported for a device should be its exact value, not a whole number that cuts off the fraction.

GetPinCount works out the height in blockHeight as a float, from the pin count times GetPinSpacing plus twice GetVerticalPadding. It stores that value but then returns it through ConvertFloatToInt, which the existing comment describes as truncating. So the value callers receive is smaller than the height being stored, and any fractional spacing or padding is dropped from it. Rounding instead of truncating would only make the error smaller. Returning blockHeight as a float removes it, and the return value then matches the side-effect field exactly.

The return type changes from int to float, so every caller of GetPinCount needs a look. Any place that assigns the result to an int will no longer compile, or will need an explicit conversion, and that conversion would bring the truncation back. The empty-collection case still falls back to the padding alone, plus one slot at spacing 1. A test should use a fractional spacing and check that the returned height equals blockHeight, with the fraction kept.